Several places in the schedule code use casts that do nothing, such as casting an event source to object before calling GetType, or casting an enumerator's Current to the type it already has. These casts add noise and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the casts gone.

When a property change arrives, the code casts propChange.Source to object and then calls GetType. It compares the result by exact type against Day, Month, Week, Year, MonthOfYear, WeekOfYear, DayOfYear, DayOfMonth and DayOfWeek. The same pattern appears with trigger.Source elsewhere. GetType is non-virtual on object and always reports the runtime type, whatever the static type of the expression. So the cast changes nothing: exact matches still take the short path, and subclasses still fall through to the general handling. Likewise, the DateButton loop casts enumer.Current, which is probably already typed DateButton because DateButtonEnumerator is a typed enumerator. That is worth confirming before dropping the cast.

I'm only removing the casts, not rewriting the type checks with is or a lookup. Either of those would change how subclasses are treated. The comment above the check still says the cast to object makes GetType return the runtime type. That now describes a cast that no longer exists, so it probably needs rewording. Other files carry the same pattern and should get the same cleanup. Tests should pin down three things: a Day-sourced change still skips re-measuring, a subclass source still goes the general route, and the loop still updates the enabled state only for visible date buttons.